The serialization hooks in SmoothFollow2D, and in many other script classes, are declared as overrides of base members that don't appear to exist, so the scripts probably fail to compile. They should build again, still satisfy IUnitySerializable, and stay overridable by subclasses.

SmoothFollow2D derives from MonoBehaviour and implements IUnitySerializable. Its Unity_Serialize, Unity_Deserialize and Unity_RemapPPtrs are all marked override. These hooks come from the interface, so MonoBehaviour probably has no matching virtual members. In that case the compiler has nothing to override and rejects each method. The same pattern shows up on Main, Start and Update in other scripts, and likely across more files. I need to check each base class, for example whether Http declares the hooks, but the fix is the same shape everywhere.

I'll make the methods virtual, which matches ArchiveEntry. A virtual method still implicitly implements the interface, and subclasses can still override it. Dropping the modifier would seal it for subclasses, and explicit interface implementation would hide the methods from callers. The bodies stay as they are. The write and read order still has to match: target only when depth <= 7, then smoothTime. RemapPPtrs keeps its ReferenceEquals check. A test should confirm that the project compiles, that a serialize/deserialize round trip keeps target and smoothTime at depth 7, and that target is skipped above that depth.